The mage skill-slot test in CommentFaultsJobsTests uses skill ids 4201, 4202 and 4203. Those ids no longer match the mage skills in the game data. The test should use the mage's real skill ids so that it keeps checking that an unlearned middle slot is reported as not studied.

The test sends C2SSkill Info messages for two learned skills, one in slot 1 and one in slot 3, and leaves slot 2 empty. It then walks the returned items and asserts that isStudy is true for every refid except the slot-2 skill. Right now that refid check is hard-coded to 4202. The data the test runs against has probably moved to the 10201–10203 range. Another test in the same batch is also being updated for changed store data, with more goods and filtering by item id. So the old ids likely no longer name mage skills, and the assertion would be comparing against nothing meaningful.

I'll change both the learned pairs and the excluded refid to 10201, 10203 and 10202. The comment has to match as well. The slot layout stays the same: slots 1 and 3 learned, slot 2 empty. The test still pins down that exactly the skipped skill reports isStudy false. I still need to check that 10202 really is the mage's slot-2 skill in the new tables.